The version checks that gate CTB chapter-table validation and the CZY/CYS attachment-table read call `.ToString()` on string literals like "C_Ver4_19_2021". The call does nothing and clutters conditions that are already hard to read. Remove this noise across the checking code, along with similar needless steps, and keep every validation result exactly as it is.

In this file, `flag` is set to true when `packInfo.verInfo.dataVersion` is non-empty and `CheckHelper.FileVersionDb` puts it at or above "C_Ver4_19_2021". `flag1` is set when the package is CZY or CYS and the version compares at or above "C_Ver4_11_2021". In both places the literal gets `.ToString()`. On a string that returns the same value, so dropping it cannot change what `FileVersionDb` receives or the `>= 0` comparison. The empty-string guard on `flag` and the lack of one on `flag1` both stay exactly as they are. I am deliberately not changing behaviour here.

The same kind of tidy-up applies elsewhere. Some methods copy a `StringBuilder`'s `ToString()` into a local only to return it, so they can return it directly. The QTB size check casts `TbwjlType` to int and compares with 0. I would compare it to the named enum member `TbwjType.投标文件` instead. That only stays equivalent if that member's value really is 0, so I need to confirm this in the enum before relying on it. Tests should check that the gating results and error messages come out unchanged for versions just below, at, and above 4.11 and 4.19.